When a level's target score is reached, the finish keeps getting scheduled again every time this check runs while the score stays at or above the target. The level should finish exactly once, and the game should record that the target was met.

Today the check reads the running level from RingleLevelManger.instance.CalculateRunningLevel() and compares ScoreManager.Score against RingleLevel.targetScore for that level. Nothing remembers that the target was already hit. So each pass after the threshold calls Invoke("SuccessfullyFinishLevel", 2f) again, and the level-finish logic probably fires several times. I guard the condition with the game manager's isCheckedFinishLevel and set it on the first hit, so only one Invoke is scheduled. I also set isLevelTargetFulfill so other code can tell a target finish apart from other endings, and I keep the state on RingleGameManager, not in a local field here, so other code can read it.

Both flags need to be reset when a new level starts; where that happens still needs a look. Other code probably uses isLevelTargetFulfill to stop scoring, and that also needs checking. A test should push the score past the target across several checks and assert that SuccessfullyFinishLevel runs once, then start a new level and assert that finishing still works.